The 公式助手 (formula helper) button on the ribbon does nothing today: its click handler is not compiled into the add-in. Clicking it should open the formula helper form, whose links write a formula into the active cell, so users can reach that feature again.

Right now OnShowPanelClick sits in a ribbon file that is left out of the build. It creates a DetailForm2, which no file declares. Every other target in that file is also undefined, so the file cannot simply be brought back into the build. Without Ctrl held (GetKeyState(17) >= 0), the handler is supposed to show a form with the button's Tag. With Ctrl held, it shows a MessageDialog whose Tag comes from CallByName using a string-table property name. That CallByName path can still throw at run time and needs its own look.

The form that actually matches is ExcelToolboxForm9, the formula helper. I am moving this one handler into the built partial class beside the paste handler and pointing it at ExcelToolboxForm9. This is better than defining a DetailForm2 type. For this to compile, ExcelToolboxForm9 has to build cleanly. Its handlers that reference ApplyOption, OnCancelClicked and 菜单处理 move out of the build. Its link handlers switch to BackupRange and RecordOperation. The dispatcher probably already routes this button here, but I still need to confirm that. A test should check that a plain click opens ExcelToolboxForm9 with the sender's Tag.